The TrabajosTests setup that writes a source file and a saved robocopy copy profile is written inline, so other test classes (for example new rule and error-path tests) would have to duplicate it. The setup should be shareable, with a profile name, so tests stay short and consistent.

Right now TrabajosTests builds a scheduled-job scenario by hand. It writes src/a.txt, creates the PerfilesRobocopy folder under the test folder, and saves daily.json with an Origen pointing at Carpeta\src and a Destino pointing at Carpeta\dst. Other tests will need the same fixture: a profile that copies a one-file folder inside the test's folder. Copying those three lines into each test invites drift in the JSON shape or the paths. The Pantalla module already collects helpers such as Escribir, Junto and Campo, so I'm adding a Sub there that takes the profile name and does exactly those three steps.

The profile name is the only parameter, because the callers only differ in which profile they reference. Source and destination stay fixed under Carpeta. Path.Combine keeps them absolute. The JSON is assembled by string concatenation, so a path containing quotes or backslash escapes could matter. That is already the current behaviour, so the helper keeps it. The TrabajosTests lambda becomes a single call with "daily". Its existing assertions should pass unchanged, which shows the fixture is the same.